In the routine that fetches a customer's basic info and writes it into the shell configuration, the local holding the fetched object is named `userBasicInfo`, but it is a `CustomerBasicInfo`, read from `res.CustomerBasicInfo` and stored on `appCurrent.CustomerBasicInfo`. The mismatch makes the code harder to read and search. The variable should be named to match the customer terminology used everywhere around it, with behaviour left exactly as it is.

Right now the success callback takes `res.CustomerBasicInfo` into a local called `userBasicInfo`. It checks that local for null and logs "customer basic info is empty" if it is. It then copies `CustomerServiceCode` and `ProductInfo.ProductCategory` into `ServiceCode` and `ProductType`. That happens on one of two branches: `ZentelixShellConfig` through `ZentelixShellConfigSrv`, or `ShellConfig` through `ShellConfigSrv`. Finally it assigns the local to `appCurrent.CustomerBasicInfo` and sets `isSuccess`. The only problem is the "user" prefix. The type, the source property, the destination property and the log text all say "customer", and the name probably dates from before the customer naming was settled.

I'll rename the local to `customerBasicInfo` and update every use inside this callback: the null check, both config branches and the final assignment. I'm not changing the type, the null handling, the field mapping or the write calls, so behaviour stays the same. I'm renaming only this one local rather than touching the config models or service interfaces. Those names are fine, and changing them would spread well beyond this method. I still need to check whether nearby methods keep similar `user`-prefixed locals that should match. Existing tests only need to keep passing: a null `CustomerBasicInfo` still returns without setting `isSuccess`, and a populated one still writes the same service code and product category on both branches.